The test suite builds the path to the TwoVersions.itd sample file separately in several places, each from the base directory and a "Data" folder. Tests should all take the sample from one place, so that moving or renaming the sample means editing a single spot rather than hunting through every test file.

Right now the grid validation test in Main builds its own path with Path.Combine over AppDomain.CurrentDomain.BaseDirectory, "Data" and "TwoVersions.itd". The same expression appears in the _PutSample helper, in an archive assertion, in the _Record helper, and inside ReportTests.SampleText. SampleText already wraps the file read, but tests that need the path itself, to copy the file or to read it alongside another file, cannot use it. So I want a single internal static readonly SamplePath on ReportTests, with SampleText reading from it.

In this test I need the path rather than the text, because it calls File.ReadAllText on it before handing the result to ScoreDataRecordParser.ExtractScoreData. Using ReportTests.SamplePath keeps the behaviour the same. The _Record helper, which only needs the text, can call SampleText directly. No new test is needed. The existing tests should still pass unchanged, since the resolved path is identical.